The code that decides what kind of score control it is dealing with compares the result of GetTypeOfControl, and the type passed to the shared mouse enter and leave handlers, against bare numbers: 1, 2, 3, 4, 5 and 37. A reader has to remember which number means a sound symbol, an instrument, a section, a graphic, a remark or a group, and the same numbers are repeated in the main form and in other dialogs. The type checks should read by meaning. Behaviour must not change in any way.

Today the main form branches on control kinds by literal integers. The colour-selection loop treats type 2 as UserControl2, type 1 as UserControl1, and types 3 and 5 as UserControl3 and UserControl5. The previous-symbol logic returns early unless the type is 1, 2 or 3, because only those carry the "track,pos" Tag. The decoration code sums widths for 1, 2 and 3 and handles 3 specially when looking for "DECOR=A50". op_MouseEnter and op_MouseLeave take an obj_type and switch on 1 through 5. op_MouseLeave also has a branch for 37 that casts to UserControl3. Every per-control handler such as userControl11_MouseEnter passes its own literal.

The trouble is readability and consistency, not a wrong result. The comments already explain things like "type 1 is checked separately from the type 3/5 chain" and "type-3 controls go back behind the others on leave". Those comments exist only because the numbers say nothing. The font dialog and the instrument-info path in other forms repeat the same literals. A typo such as 4 where 3 was meant would compile silently and cast the wrong UserControl at runtime.

I'll give each kind a named integer constant on MusicTalent. p_const_type_sound is 1 (UserControl1), p_const_type_instrument is 2 (UserControl2), p_const_type_section is 3 (UserControl3), p_const_type_graphic is 4 (UserControl4), p_const_type_remark is 5 (UserControl5), and p_const_type_group is 37, which the leave handler treats as a UserControl3. Then I replace every literal comparison and every handler argument with the matching name. The other forms refer to these as MusicTalent.p_const_type_sound and so on, so the constants must be reachable as static members of that class and keep exactly these values. I considered an enum, which would be more type-safe. But GetTypeOfControl returns an int, op_MouseEnter and op_MouseLeave take an int, and the results get stored in int locals like n and decor_type. An enum would mean casts or signature changes across several forms for no behavioural gain. Int constants drop into the existing expressions unchanged.

The main risk is mapping a number to the wrong name, so I'll check each site against the cast that follows it. Every UserControlN cast should sit under the constant whose value is N, except the group branch, which casts to UserControl3 under 37. I'll also keep the 1-versus-3/5 structure as it is: a separate if, then an if/else-if. I won't merge them into one chain, even though only one can match. The same goes for the negated guard with three inequalities joined by &&, which must stay in that form. Any type the code doesn't name, like whatever userControl61 uses, stays outside these branches as before.

Beyond this form, the font dialog's first-control and apply loops, the ornament check, and the instrument-info check in another form switch to the same names. I should search the project for any remaining comparison against these literals so no site is missed. That includes other handlers that were out of scope here, probably including the userControl61 family.

Since nothing should change at runtime, a test should pin down the dispatch. Hovering a section control should still bring it to the front, and leaving should send it back. Hovering sound, instrument, graphic and remark controls should toggle DisplayBox exactly as before. The remark colour should apply to sound, section and remark controls in a mixed selection. The previous-symbol routine should still return early for a remark or graphic control.